The check documents refer to variable symbols through enum names that are inconsistent: some are all upper case (FYD, ASMIN) while others in the same list already follow the symbol's own spelling (Fctm). The unit-system option they pass also has an unclear name. The variable tables are being tidied, so these documents should use the cleaned-up names and still print the same six variables, in the same order and with the same values.

Today this check builds six DocumentExpressValue entries (RECOVA with vm.W, NUCUNI with vm.H, NUCDIL with 0.8 * vm.H, Fctm with vm.Fctm_fl, FYD with vm.Fyd and ASMIN with vm.Value) and passes UnitSystem.NoSIMD to each. The name NoSIMD is unclear, and the FYD and ASMIN spellings clash with the Fctm entry beside them. The sibling checks are moving to the same convention: Fcd, Fctm, Fyk, Alpha, gamma, Ak, VEd and Value, with UnitSystem.NONE as the unit argument. So I rename the two symbols here to Fyd and As_min and switch every unit argument to UnitSystem.NONE. The enum members for variables I leave alone (RECOVA, NUCUNI, NUCDIL) keep their names. I am not adding a mapping layer or aliases, because the call sites already name the symbol directly and a rename keeps them readable.

The comment says the call order fixes the print order, so the six AddEquation calls stay in place and in sequence, and the 0.8 factor on vm.H stays. I still need to check that Variables.Variable resolves Fyd and As_min to the same symbols that FYD and ASMIN used to, and that NONE formats values the way NoSIMD did. A test should print this list and confirm there are six entries in the current order with the expected symbols, and that H = 500 gives 400 for the core-depth line.